Far lights currently show glows for cooking stations, such as a cooking spit over a fire, even though their fire should stay dark in the far view, just like smelters and kilns. Cooking stations should be left out of the far light kinds so that distant glows match workshop behaviour consistently.

Right now, when FarLightKinds rebuilds s_kinds, it goes through scene.m_prefabs and skips only null prefabs and those carrying a Smelter component. Every other prefab that has a point or spot light in its children becomes a glow kind. A cooking station is a workshop, but it is not a Smelter, so when it has a light it gets a glow. That goes against the rule stated in the class summary that workshop fires stay dark.

The simplest fix is to put a CookingStation component check into the same skip condition, next to the Smelter check. The alternative would be filtering by light type or by name, which is fragile. I will also reword the summary so it describes workshops in general, smelters, kilns and cooking stations. A prefab that is both a cooking station and a real light source would lose its glow too. That seems acceptable, but it probably needs a look. A test should confirm that a prefab with a CookingStation and a point light gets no far-light kind.